The housing damage validation quietly treats a missing configuration, or a missing "required" setting, as "not required". A broken or half-loaded housing config then lets event data through without its required fields, and nobody notices. Validation should rely on the loaded configuration and fail loudly when it is absent, not skip the checks. The doc comment should also stop promising the lenient behaviour.

Right now `ValidateData` reads `_arm360Config?.HousingConfig?.GeneralDamageConfig`, and each config-driven check is guarded by `damageConfig != null`. `IsRequired` also returns false for a null setting. So a missing config object or an empty `WaterInStructure` or `FireDescription` value turns off the matching check without any sign. I'd rather drop that tolerance than add logging or a fallback default. A fallback would invent policy the configuration never stated. Removing the guards makes a gap in the config show up at once, as an exception, rather than as data that was never validated. `IsRequired` keeps its `Trim().ToLower()` comparison, so "Required" with odd casing or spacing still counts.

The cost is that a null setting now throws inside `IsRequired`. I still need to check that the housing config is always loaded before this form can validate. The rule that the water level is required on "yes" does not depend on config and stays as it is. The same kind of defensive code in nearby dialogs, such as filtering null combo levels and clamping progress values, gets the same simplification. Tests should pin down that a config with "required" flags an empty combo box, and that any other value does not.